The ICS declaration request service validates an existing declaration with a ValidationContext using ValidationMode.AllErrors and ValidationType.Strict. Other request services validate with Error / UpToSpecifiedLevel / Commit. ICS should validate the same way, so errors match what a commit would reject. It also carries unused imports.

Right now the ICS service builds a ValidationContext with ValidationLevel.Error, ValidationMode.AllErrors and ValidationType.Strict. It then calls existingDeclaration.Validate and projects each result's ErrorMessage into a list. The CTC, CDS, consolidation and air waybill text paths are being aligned on Level Error, Mode UpToSpecifiedLevel and Type Commit. The ICS path stands out, so its error list may differ from what a commit-time check returns. I keep ValidationLevel.Error and switch the mode and type to UpToSpecifiedLevel and Commit. The projection to error messages stays as it is. I am not adding a shared helper for the context because each service builds its own today. The two Ics2Declaration contract usings look unused, so I drop them, but the build needs to confirm that.

I am assuming UpToSpecifiedLevel/Commit stops at Error and excludes lesser severities. That needs a check against the validation engine. A test should feed a declaration that has an error-level rule violation plus a lower-severity issue. It should assert that only the error message comes back, and that a valid declaration yields an empty list.